The food-purchase script is harder to read than it needs to be. Its database callbacks hold the fetched player record in a variable called `response2`. Each one builds a throwaway `url`/`url2` string for the same endpoint. Random rolls go into single-letter temporaries like `r` and `o` that are used once, and the final sound goes through a one-use local. Other mini-game controllers need the same tidy-up.

I want this script to read clearly, so future changes to rewards and difficulty are easier to review. What it does must not change at all: the same requests, the same field updates and the same random odds.

Three methods talk to the database: `PostFood`, `StoreDifficult` and `GetDifficult`. Each builds `"https://game-db.example/" + username + ".json"` into a local and passes it to `RestClient.Get<User>`. Inside the callback it copies the response into `User response2` and reads or changes fields on it. `PostFood` and `StoreDifficult` then build the same string again as `url2` and pass `response2` to `RestClient.Put<Models.Post>`. The name `response2` suggests a second response, but it is really the player record being edited. That is the main thing I want to fix.

I'll rename it to `user` everywhere, inline the URL expression in each `Get` and `Put`, and drop the `url`/`url2` locals. I considered a shared URL field or helper, since the string repeats across methods and other scripts. I'm holding back because `username` has to be read when each request is made. Inlining is the smallest change that clearly keeps that timing, and `url2` was already built inside the callback, so nothing moves earlier. The same reasoning applies to `FinalWindow`: `final.GetComponent<AudioSource>().Play()` does exactly what the one-use `sound` local did.

The random rolls in `StoreDifficult` need the most care. Today `r` is assigned from `UnityEngine.Random.Range(0, 3)` before each of four checks. `o` is drawn from `Range(0, 5)` only inside the first check's block. I'll write each roll directly into its `if` condition and into the `switch`. The calls stay in the same order, with the same bounds and the same count. The inner roll still happens only when the outer one hits zero, so the odds of each furniture flag and of `paperbin`, `broom` and `toys` are unchanged.

Everything else in those callbacks should read the same apart from the name:
- The `isNum` branch that increments `n_comp` or updates `minTime` and `t_comp`.
- `comp_diff = diff`.
- `score + diff + 1`.
- The `PlayerPrefs.SetString("nevera", "1")` call.
- The ingredient `switch` in `PostFood`.

The switch maps "water" to `yogur` and "bread" to `sugar`. Those mappings look questionable, but this is a no-behavior-change pass, so I won't touch them here. They deserve their own check against the `User` model.

I'll also check the sibling controllers. They probably use the same `response2`, `r`/`o` and sound patterns, plus booleans named `num` where this file already uses `isNum`. Giving them the same treatment keeps the scripts consistent. Each has to be read on its own, though, because their reward rules differ. For example, one clears `paperbin` while another sets it.

A test should confirm that the refactor is invisible. The main risk is the random rolls, so it should check the number and order of `Random.Range` calls in `StoreDifficult` for a fixed seed. With the network client stubbed, it should check the `User` object handed to `Put` after `PostFood`: each listed article bumps exactly one counter. It should also check that `GetDifficult` still sets `diff` to 1 or 0 from the `n1`/`n_comp` and `t1`/`t_comp` comparisons exactly as before.